The session evaluations report page never lets go of the app-wide session-evaluation update event. Every instance ever created stays subscribed, so pages the user has left keep being refreshed and can't be collected. A second problem is the tap guard. When a tap is refused by the tap lock, the shared single-click flag stays set, and every later tap on any instance of the page is ignored until the app restarts. I want only visible pages to react to updates, and a refused tap must not block future taps.

Right now the constructor adds UpdatingSessionEvaluations to the static App.UpdateAllSessionEvaluationReport event and nothing ever removes it. Because the event is static, it holds a reference to every page instance. Each one stays in memory and runs its update handler long after the user has navigated away. The tap handler has a separate problem. It sets the static Singleclick to 1 before calling AcquireTapLock. That flag is cleared when navigation completes or throws, but if AcquireTapLock returns false, nothing clears it. Since the flag is static, that single refused tap leaves every instance of this page dead to taps.

For the event, I'll unsubscribe in OnDisappearing and subscribe again in OnAppearing. I'm keeping the constructor subscription as it is. OnAppearing first removes the handler and then adds it. A page that is constructed and then appears would otherwise carry two handlers. A page that appears twice without disappearing in between would too. Removing a handler that isn't attached does nothing, so the remove-then-add sequence is harmless. I could move subscription entirely into OnAppearing, but the explicit remove keeps things correct whatever the constructor does. For the tap, I'll add an else branch after AcquireTapLock that resets Singleclick to 0. The comments on the field and at that spot need updating to match.

The exhibitor page follows the same pattern with App.UpdateExhibitor, so it gets the same appearing and disappearing treatment. Its buttons, frames and search entry become instance fields, so they no longer leak across instances. Tests should check three things. First, after OnDisappearing, raising the event does not reach the page. Second, after construction plus OnAppearing, the handler runs exactly once. Third, when AcquireTapLock fails, a later tap still gets through.